When a CSV's third column header marks feet in a different case, such as "Elevation (FT)" or "(Ft)", the importer treats the elevation as meters. Elevations then come out wrong by a factor of about 3.28. The feet marker should be recognized in any case, just as the longitude and latitude names already are.

ColumnSanityCheck is documented as matching "longitude" and "latitude" in any case, and it takes the third column as the elevation. The unit check, though, uses titles[2].Contains("(ft)"), which is case-sensitive. So "(FT)" or "(Ft)" drops through to the Meters default with no message. The fix is to lowercase the title before testing for "(ft)". That keeps the default of Meters and matches how the two name columns are treated. An ordinal-ignore-case comparison would do the same job, but lowercasing matches the documented "in any case" rule and is simple. It does not trim spaces, so "( ft )" still reads as meters. I'll update the summary comment so it says the feet marker is matched in any case.

Tests should cover "(ft)", "(FT)" and "(Ft)", each giving LengthTypes.Feet. A header with no marker should still give Meters.